In the TCP stream reassembly loop, the local variable `exact` is misleadingly named. It holds the key of a buffered segment that covers the expected sequence number. That segment may begin before the expected position, so it is not an exact match. The name should say what the variable holds, so readers don't misread the selection logic.

The loop scans `waiting` for the segment whose start is at or before `expected` and that still extends past it. Among those it keeps the one with the smallest overlap with bytes already delivered. The condition is `delta <= 0 && delta + item.Value.Bytes.Length > 0 && -delta < overlap`. So the chosen key can point to a segment starting earlier than `expected`, and the comment already gives such a case: a segment at 100 with expected 120 yields its last 30 bytes. Calling that `exact` suggests only a zero-delta match qualifies, which is wrong and could lead someone to "fix" the condition.

I'm renaming it to `covering` everywhere it appears: the declaration, the assignment in the loop, the null check, and the lookup and removal from `waiting`. Behaviour stays identical, since only the identifier changes and no other file refers to this local. No new test is needed. The existing reassembly tests, including overlapping and partially delivered segments, should still pass unchanged.